The program editor's view code has drifted from its view model and carries a few inconsistencies. The renderer's AI-edit callback passes only the JSON string, although the view model now offers separate entry points for "new AI image" and "edit from a render-window callback". The add-widget callback parses the renderer's JSON with a different serializer from the one the rest of the file's interop uses. The preview-size helpers document a `fallbackWidth` parameter that has a different name in code. I want these aligned without any change to what users see.

Right now the renderer's AI-edit callback marshals a string out of the native pointer. It then dispatches `pLEditVM?.OnAiEditAction(jsonStr)` onto the UI thread. The view model now has an overload that takes the pointer and the JSON together. It documents that the pointer has already been read and is not used again, and it forwards to the string version. A parameterless overload also covers the toolbar button, which now calls it instead of passing `string.Empty`. I plan to switch the callback to the `(ptr, jsonStr)` form. That way each entry point says which path it is, and the view model keeps control of what the pointer means. Behaviour stays the same because the overload just forwards the JSON.

The add-widget callback deserializes `AddWidgetResult` with `iJsonConvert.DeserializeObject`. I want it to go through `XBitConverter.DataContractJsonDeserialize`, the same path used for other renderer payloads. The risk is that the two serializers disagree on member names or casing. The renderer sends camelCase keys: `layout` with x, y, width and height, plus `zOrder`, `parentUuid`, and a `widgets` array. The class exposes `Layout`, `ZOrder`, `ParentUuid` and `WidgetList`. So the data-contract attributes on `AddWidgetResult` must map those names, and `widgets` must map to `WidgetList`. I still need to look at the class to confirm this, rather than assume it. The early return for AI-editor mode stays in front of the parse. So do the dispatcher hop and the call to `OnAddWidgetToArea`.

The preview-size helpers `ResolvePreviewLayoutWidth` and `ResolvePreviewLayoutHeight` look first at `RenderContainer`, then at `_renderControl`, then at a fallback. If the fallback is not positive they fall back again to 800 for width and 600 for height. The width doc comment names the parameter `fallbackWidth`, but the code calls it `desiredPhysicalWidth`. The height comment and code both say `desiredPhysicalHeight`, even though the value is only a fallback. I'll rename both to `fallbackWidth` and `fallbackHeight` and make the parameter required. I'll also add thin overloads that take an optional `double?` and treat null as 0. Some callers probably hold nullable sizes, or call with no argument. The overload lets them keep doing that without `?? 0` at every call site. The lookup order and the 800/600 defaults do not change.

On overload resolution: a plain `double` argument binds to the required-parameter method, and a call with no argument or with a `double?` binds to the nullable one. Neither call can loop back into the other. Null and zero both end in the same default, and so do negative values.

Elsewhere, the view-model pointer overload must exist before this compiles, and the button handler has to use the parameterless form. A test should feed one renderer-shaped add-widget JSON string to both serializers. It should check that layout x/y/width/height, z-order, parent uuid, and the first widget's type and uuid come out identical. That pins down the serializer swap as behaviour-preserving.